The scene is queried by clone name in two places. The host only offers a count of clones of a given prefab. The test base class keeps its own helper that returns the clone objects themselves, so tests can check positions, active state or children. There should be one shared way to get the clones, usable from both the host's screen summary and the tests, so the two cannot drift apart.

Right now `Host.Count(name)` scans `Engine.Scene()` for objects named `name + "(Clone)"` and returns only a number. `Show` uses it for ladder parts, ladder top, enemies and clouds. For the "shown" figure it repeats the name match inline with `scene.Count(g => g.name == "LadderPart(Clone)" && g.activeSelf)`. Separately, `JobTests` has a protected static `Clones` that does the same scan but returns a `List<GameObject>`. That is the more useful shape, because a count is just `.Count` on it.

So I'm replacing `Count` on `Host` with a public static `Clones` that returns the list, and dropping the test-class copy. `Show` then reads `.Count` for totals and `.Count(g => g.activeSelf)` for the shown ladder parts, which removes the hand-written "(Clone)" string. Every test call site becomes `Host.Clones(...)`. Other callers of `Host.Count` probably need a look too. Each call builds a fresh list, which is fine for a debug summary. The text `Show` produces should be unchanged, and the existing tests cover the list behaviour, including the `LadderTop` single-instance and cloud-count checks.